When a planning parameter has no status type or no optional status type, the absence-reason filter built for personnel status lookups gets a null entry. That can break or distort the status query. Only real, non-null absence reasons should be passed along.

Right now the `PersStatusFilter` gets its `PersAbsenceReasons` from every `StatusTyp` in `settings.PlaningParameters`, unioned with every `OptionalStatusTyp`, and then `Distinct`. Parameters that leave one of these unset add a null. Optional status types are probably empty often, so the null is likely to show up. `Union` already cuts it down to one null, and `Distinct` keeps it. Whatever consumes `PersAbsenceReasons` then probably gets a null it does not expect, either as an exception or as a spurious match condition.

The narrowest fix is to filter each side with a `Where` null check before projecting, and leave the union and distinct alone. I prefer this to adding a single `Where` after the union, because it keeps the two sources symmetric and readable. Either works. `Period` and `Persons` stay the same. A test should build settings where some parameters have a null `StatusTyp` or `OptionalStatusTyp` and assert that the resulting reasons hold only the distinct non-null values. It should also cover the case where every value is null, which should give an empty set.